The TopBar control decides which of its views to show by testing flags from its Elements enum, but the flag names it tests no longer line up with the names the enum is meant to use. Icon-style names like SearchIcon, Back, FavoritesIcon, MoreIcon, Close, SendButton and HelpButton are still referenced. The top bar code should use the current element names so it builds and each view still shows or hides as requested. Pages that set VisibleElements need a consistent set of names, and opening search must still hide the search icon and the title.

Today the method that refreshes the top bar walks through the Elements flags one at a time. For each flag it ANDs VisibleElements with the flag and checks for a result above zero, then sets IsVisible on the matching view: searchImage, backButton, favoriteImage, moreButton, closeButton, sendImage, HelpImage, and so on. Separately, when search is activated, VisibleElements is rebuilt to include SearchBar and to clear the search icon flag and Title. The comment there says the setter runs UpdateElements straight away, so that assignment alone swaps the icon for the bar.

The problem is naming. The enum members are moving to names that describe the control each flag toggles: BackButton, CloseButton, MoreButton, FavoriteImage, SendImage, HelpImage, and searchButton for the search icon. The old references (SearchIcon, Back, FavoritesIcon, MoreIcon, Close, SendButton, HelpButton) have to follow, or this file stops compiling. The lowercase searchButton is unclear next to the others, and it maps to a field called searchImage. I'll use it as the enum defines it rather than invent a different spelling here.

I could keep the old member names as aliases in the enum, or rename the fields to match the old flags. Aliases in a flags enum tend to confuse anyone reading combined values, and renaming fields would spread the change further for no gain. So I'll change only the references in each visibility check. Each check keeps the same condition and the same target view, so the mapping from flag to view does not move. I must not skip the search activation path. If ~Elements.searchButton is left on an old name, the build breaks. If it points at the wrong member, the search icon stays visible beside the search bar.

Other callers probably set VisibleElements with the old names, in XAML or in page code. Those still need a look and must be updated together with this. A test should set each flag alone and check that exactly its view becomes visible and the rest are hidden. It should also trigger search and check that the search bar shows while searchImage and the title hide. I also want to confirm the renamed members keep their numeric values, so any stored or combined flag values behave as before.